The configuration forms still live under the WELTANEX namespace root. That covers the setpoint ramping, pulsing, user card and general pages, and the base controls they build on. The product's code is moving to the VFP namespace, so these forms need to sit under VFP.Forms as well. The move should cover the page namespaces, the shared Common namespace they import, and the fully qualified base control types they declare and construct. Until then the forms are out of step with the rest of the code and won't resolve consistently once the old root is gone.

Right now the turn-off setpoint ramping page declares itself in WELTANEX.Forms.Configuration.SetpointRamping and imports WELTANEX.Forms.Common. Its protected fields name their types with the full WELTANEX.Forms.BaseControls path: SetPointRampingGroupBox, RampModeComboBox, DownRampLabel, RampModeLabel and DownRampNumUpDown. InitializeComponent constructs them through that same path. So the old namespace root is hard-coded in three places: the namespace declaration, the using directive, and every fully qualified designer reference. Renaming only the namespace would leave those references pointing at types that no longer exist under that name.

I'm doing a straight textual rename of the WELTANEX root to VFP and keeping the rest of each path. Shortening the references to BaseControls.AEGroupBox and similar would also compile, and some sibling designer files already use that relative form. I'd rather not change style in the same pass, because the designer regenerates these lines anyway and a pure rename is easier to check. Behaviour, layout and event wiring such as ValuesUpdated stay exactly as they are. Only names change.

This only works if every file moves together. The pulsing, user card and general pages get the same treatment, and so must the BaseControls and Common namespaces themselves. Anything else that references WELTANEX, such as resx files, designer metadata, or reflection and string-based type lookups, probably still needs a look. Partial classes split between a .cs file and a .Designer.cs file must end up in the same namespace, or they silently become two separate classes. The main check is that the solution builds with no WELTANEX references left. Each configuration page should still open in the designer and at runtime with its controls populated and its value change events firing.